The admin settings editor dispatches each function-tree node to a handler class. For the operating-day node and the IP-filter admission and rejection nodes, it refers to those handlers by short names (CRunSetting, Network.IPFiltering.CAdmission, Network.IPFiltering.CRejection). With other namespaces and classes now present in the plugin, these short names probably no longer resolve to a single intended type. The likely result is that the project fails to build, or binds to the wrong class. These three nodes need to keep reaching their power-management and IP-filtering handlers at every step: initialising, displaying, defaults, visibility and saving.

In this common admin-setting code, a set of Select Case blocks switches on CCtrPh10PluginTypes.FunctionTreeNodeType. The blocks live in the methods that produce display data, default data, display values, the control lookup, VisibleTargetPanel, GUIToObject and InitControl. Most cases call a handler by its bare class name, such as CWeeklyTimerSetting, CNetworkInfo or CNetwereSetting. Three cases rely on name lookup that is looser than the rest. AdminOperatingDaySettingType calls CRunSetting with no qualifier. AdminIpFilterAdmissionType and AdminIpFilterRejectionType start from a partial path, Network.IPFiltering, and VB resolves it by walking outward from GUI.MdiChild.AdminSetting.Common through the enclosing namespaces and imports.

That walk breaks as soon as another Network namespace or another CRunSetting becomes reachable first. Validation code in Define.Valid.DeviceInfoDetail already works with types under DataObjectV511s.Device.AdminSetting.Network. I can't be sure which name is the one that now shadows or collides, so I need to build and look at the actual diagnostics. Either way, leaving "Network" as the first segment invites the compiler to pick the nearest match, and that may not be the IP-filtering handlers. I suspect CRunSetting has the same problem: a name generic enough that another class with it, probably in another namespace, could make the reference ambiguous.

The fix I'm going with is to anchor each of these references at Process. That gives Process.PowerManage.CRunSetting, Process.Network.IPFiltering.CAdmission and Process.Network.IPFiltering.CRejection, used consistently in all seven dispatch methods. I also considered adding an Imports alias at the top of the file, or renaming the handler classes. An alias would spread the meaning across two places. A rename would ripple into every other caller for no gain. Qualifying at the call site is local, and it reads the same way as the existing full-type style elsewhere in the plugin. It also leaves behaviour unchanged: the methods called and their arguments (myControl, enmType, myOriginalDeviceAdminSetting, objDeviceData.DeviceAdminSetting, objParameterInfo) stay exactly as they are.

One edge case is "Process" itself. If System.Diagnostics is imported project-wide, Process could clash with System.Diagnostics.Process. So I have to confirm that it binds to the plugin's own Process namespace in this context. If it doesn't, the qualifier has to start one level higher.

The seven blocks must stay in step. If I qualify one method but not another, one node type could compile against two different classes. I also want to scan the other unqualified handlers in these blocks, such as CIPFilteringInfo and CNetworkInfo, for the same exposure. The AdminIpFilterRootType branch of GUIToObject also calls objParameterInfo.UpDateIpfilteringTree, and that call should keep working. Anywhere else in the project that names these handlers by the short path probably needs the same treatment, and that is worth a search.

The first check is that the project compiles cleanly with no ambiguity warnings. Beyond that, a test should drive InitControl followed by GUIToObject for each of the three node types. It should then assert that the device admin setting object picks up the edited operating-day and admission/rejection values, which proves dispatch reaches the power-management and IP-filtering handlers. A lighter check would call GetControl for each type and confirm it returns the panel those handlers own.